The shared helpers for launching programs and opening web pages, along with state names and callbacks, are moving from OBTEDEX.Common to a USD.Common namespace. The MVR Utility launcher and the other callers still point at the old namespace and must follow. Launching the utility and offering its download should keep working as they do now.

Right now this launcher reads a path for the MVR utility. If the trimmed path is not empty, it calls OBTEDEX.Common.Environment.Run on it. If the path is empty, it asks a Yes/No question, and only a Yes answer opens MVRUrl through OBTEDEX.Common.Environment.InternetExplorer.Open. The helpers now live in USD.Common.Environment, which provides Run(path, params args) and a nested InternetExplorer.Open(url). Both start through the shell and do not wait. So I only need to retarget the two fully qualified calls. The whitespace check and the Yes-only branch stay as they are.

I'm keeping the fully qualified form and not adding a using directive. The reason is that the short name Environment could be confused with System.Environment. Other files need the same fix: their using lines and qualified calls such as States.GetName and Helpers.Callback. A test should check two things. A blank or whitespace-only path must lead to the prompt. Only a Yes answer may open the URL.